The tests for the fidelity card dataset and the customer Excel export check only values read by column name. They never check which columns come back or in what order. The export feeds a spreadsheet, and downstream code may read card columns by position, so reordering or renaming can slip through unnoticed. The tests should pin down the leading column names and their order.

Right now the tests in LogicaTests fetch the fidelity card dataset and the rows from GetInfoClientiFidExportExcel. They then read fields by name, such as "DescrStatoTessFid", "Codice" and "Cognome". That proves the columns exist, but it says nothing about where they sit. The Excel export probably uses the query's column order directly as the sheet layout. A column moved in the SQL or the view, or a duplicate that picks up a new suffix like "Codice1", would change the output without any test noticing. The same applies to the TesseraFidelity table: anything that takes the card row by position expects "IDTessFid" first and then "Codice".

I plan to compare a fixed prefix of the column names instead of every column. I'll use Take(2) for the card table and Take(10) for the export. That pins the part that matters and still lets new columns be appended at the end without breaking the test. Checking names one at a time by index would be more verbose and would say less about order. The export list includes "Codice1", which shows the customer's Codice arrives after the card's Codice, so that auto-renamed duplicate is pinned too. If the production query doesn't give this order today, it still needs a look and probably has to be aligned.